The thumbnail status overlay currently treats a media item with no status as an episode waiting to be downloaded. Now that items held only online have a status of their own, they should get the download button, and items with no status should not.

In the status switch, `MediaStatus.None` draws the download button when the media is an `IPodcastMedia` and `EnableDownload` is set. `MediaStatus.Missing` draws nothing for a podcast and the error icon for any other media. The enum is gaining `InCloudOnly` for items held only online, so "no status" and "must be fetched" are no longer the same thing. If I leave `None` on the download branch, an item whose status was never set would offer a download it may not support. Renaming would be the wrong move, because `None` keeps its own meaning. Instead I move the download branch to `InCloudOnly` and give `None` the nothing-or-error behaviour. I update the comment to match.

`Missing` then loses its explicit case here. I still need to check what the remaining cases or the default do for it. I also need to check that the code producing statuses now sets `InCloudOnly` where it used to leave `None`. Otherwise undownloaded episodes lose their button. Tests should pin down three things. A podcast that is `InCloudOnly` shows the download button only when `EnableDownload` is set. A podcast with `None` draws nothing. Non-podcast media with `None` gets the error icon.